The command layer that drives the game in tests leaves out information we need when debugging. A "click" that runs a method with a return value says nothing about what it returned. Exception reports point at a framework frame instead of the game code that failed. The state summary prints settings even when the main menu is not on screen. Make these outputs show what actually matters.

When a command invokes a method by reflection, the code starts a coroutine if the result is an IEnumerator, and otherwise throws the result away. For non-void methods I want the reported call to end with " -> " and the value, or "null". Void methods stay quiet. Describe currently takes the first line of the stack trace, and that is often inside System or Microsoft code such as reflection plumbing. It also keeps the " in file:line" tail. I will split the trace into trimmed, non-empty frames and pick the first one that does not start with "at System." or "at Microsoft.". If every frame is framework code, I fall back to the first frame. I strip the " in …" suffix and wrap the result in parentheses. A null StackTrace still gives no location.

The state summary prints vibration and sound settings whenever a GameManager exists and we are not in the tutorial. Those buttons live on the main menu, so I will also require ui.mainMenu to be non-null and activeInHierarchy. That way the summary describes only what can actually be clicked. I need to check that Linq is imported for Select and Where. A test should pin three things: a returning method shows its value, an exception names a game frame, and no settings line appears during a match.